The hardware scanner produces wrong or incomplete results. The Gemini key in `.env` next to the app is never picked up, and `config.js` does not end up in the app folder, so the web page gets an empty key. The OS install date and BIOS date come out as "Unknown" or fail, and system age reads 0. VRAM from the registry is never found, so large cards are underreported. A machine with one disk reports Disk as a single object instead of a list. All of these should report correctly so the page shows real data.

The launcher builds a PowerShell script in a string and, as the unchanged comment says, saves it under a fixed name in the temp folder before running it. Inside that script, `$PSScriptRoot` is the folder the script lives in, which is the temp folder. So `Join-Path $PSScriptRoot ".env"` looks for `.env` in temp, `Test-Path` fails, `$finalKey` stays empty, and `config.js` is written into temp where the page never reads it. I want both paths based on `$PWD`, the process's working directory. I could instead pass an absolute app folder in from C#, but that means another interpolated value inside the script text. `$PWD` is one token. It only works if PowerShell is started with its working directory set to the app folder, so I still need to check how the process is launched.

The date problem comes from `[Management.ManagementDateTimeConverter]::ToDateTime`. That method expects a DMTF date string. The scan probably reads `$os` and `$bios` through `Get-CimInstance`, as it does for `Win32_PhysicalMemoryArray`. CIM already returns `InstallDate` and `ReleaseDate` as DateTime objects. Converting a DateTime that way fails. In the age block, the catch resets `$sysAgeYears` to 0, which matches the comment about a bad WMI date. For the `OSInstallDate` and `HardwareDate` fields, the failure probably takes down more of the report, depending on which try surrounds it. The fix is to use the values directly: assign `$os.InstallDate` to `$installDate` for `New-TimeSpan`, and call `.ToString("yyyy-MM-dd")` on the date objects. If `$os` ever comes from the older WMI cmdlet, these would be strings again, so I'll confirm the source.

The VRAM fallback runs when `$vramBytes` equals 4294967295 or is at most 4294967296. It reads the display class keys under the registry. The value name is literally `HardwareInformation.MemorySize`, with a dot in it. Written unquoted as `$_.HardwareInformation.MemorySize`, PowerShell reads it as a nested property lookup. That always yields null, so `Where-Object` drops every key and `$regVram` is never set. Quoting the name as a single property fixes the filter. `Select-Object -ExpandProperty` already takes the name as a plain string, so it can stay as it is.

For Disk, the `if`/`else` result is enumerated when it is assigned into the hashtable. The inner `@(...)` does not survive that. With exactly one disk, or with the placeholder entry, Disk becomes a single hashtable and probably serializes as a JSON object rather than an array. Wrapping the whole `if` expression in `@()` keeps it an array in every branch. That honours the existing comment that Disk stays a non-empty array.

Other code that reads these values also needs a look. The page code that consumes `config.js` and the Disk array may have grown workarounds for the old shapes. Anything else in the script built on `$PSScriptRoot` should be checked too, since it would have the same problem.

A test should run the generated script from a working directory that contains a `.env` with a `GEMINI_API_KEY` line. It should assert that `config.js` appears in that same directory with the key between single quotes. On a machine with one disk, Disk must come out as a one-element array. `OSInstallDate` and `HardwareDate` should match the yyyy-MM-dd pattern. `SystemAgeYears` should be non-zero on a system installed more than about a month ago. On a GPU with more than 4 GB whose CIM value is capped, VRAM_GB should reflect the registry size.